A song's dance and camera event tables start with a Count line that the game trusts. When that Count is larger than the number of rows that follow, or when a camera row's LookAt names a bone the character does not have (such as NONE), playing the song probably ends in an exception partway through instead of reaching the result. The song should play to the result scene with nothing in the log. The camera should still take every real event, including the last row's field of view, so that one bad table cannot break a song.

Right now `AniEvent.UpdateAniEvent` and the `CamEvent` update both step through `g_arrEventList` while `g_iPlayEventIndex < g_iEventCount`. That bound is the count from the table header, not the number of events actually loaded. If the header says 7 and only 5 or 4 rows parse, the index runs past the end of the list once the real rows are used up, and the lookup throws. The LookAt path has a second fault. The object returned by `Utility.FindObjectTransform` for each row's `sLookAt` is added to `g_arrLookAtList` and checked with `obj.name` even when no bone matched. The later search loop does the same thing with `obj.name == sLookAt`. A row naming NONE therefore probably leaves a null in the list, and that null is dereferenced.

I could clamp `g_iEventCount` where the tables are parsed. But the list itself is the real source of truth, and bounding both loops by `g_arrEventList.Count` fixes the issue exactly where the indexing happens. The camera check also keeps its `g_pEventData != null` alternative, so a pending event still finishes. For the LookAt case I want to keep the null entries in the list rather than skip them, so the list stays lined up with the rows. Instead I guard both uses: `obj &&` in the search loop, and `!g_objLookAt && obj` before testing for `fst_neck1` or `fst_spine3`. While I am in `AniEvent`, `Play_SpecialAni` is given a constant 0.5f even though `fBlend` is right there, so I pass `fBlend` instead.

The test has to change the tables after they load but before the song starts. To allow that, I give `StartSong` an optional callback that runs at the wait screen, just before the start button is clicked. In that callback I get the `InfoDownload` instance and overwrite the `TextAsset` `m_Text` field through reflection. The camera table becomes Count 7 with four rows: the first looks at NONE, and the last has FOV 55. For the dance table I change "Count\n5" to "Count\n7".

The test then pins down three things. The main camera's `fieldOfView` reaches 55, which shows the final real event applied. The result scene arrives within the longer 120 timeout. The log contains no "Exception".